The log viewer's newest-first ordering is applied only once, when the query loads the data. It is not part of the grid's own sort state, so the grid does not show that it is sorted by date. Logs should open newest first, with the grid itself owning that sort so users see it and can change it.

Today the DataSource handler orders the DbLog query by DateTime descending before pulling the rows into memory. It then filters by Application in memory, because Application shares the Flags column with the level. That ordering only shapes the initial list. The grid does not know it is sorted, so it likely shows no sort indicator, and the ordering is a side effect of the query rather than a grid setting.

I'll drop the OrderByDescending from the query and instead set InitialSortOrder to Descending on gridExLogs in its setup, next to the other property assignments. This lets the grid own the sort. I still need to check which column InitialSortOrder applies to. It should be the DateTime column, probably picked in SetColumns or by the grid's default, otherwise the order changes. The in-memory Application filter stays as it is. A test should check that on open the newest entry is first and the grid reports a descending sort.